Two problems need fixing. First, polyphonic key aftertouch messages from a MIDI controller are currently read as note-off events, so pressing harder on a held key can fire the note's release assignments. Second, the assignment dialogs and panels should colour entries by control layer, covering both the built-in layers and the user's own.

In the MIDI input handler, a NoteOnEvent becomes a MidiEvent carrying its velocity. Any other NoteEvent falls into the next branch and becomes a MidiEvent with velocity 0, which the rest of the code probably reads as a note release. KeyAfterTouch messages also come in as NoteEvent, so they take that branch and look like key-ups. The narrowest fix is to exclude MidiCommandCode.KeyAfterTouch from that branch. Genuine note-off handling stays as it is, and aftertouch then reaches whatever handling follows, which still needs a look. A test should check that a key aftertouch message produces no zero-velocity note event, while a real NoteOff still does.

For the layer colouring, I reset ControlLayerList from profile.UserLayers in the constructor before InitializeComponent, so the list is filled before any dialog or panel asks for it. ControlLayerList and the user-layer storage in the profile still have to be written elsewhere. I also reword the ProcessingActive summary to say what the flag means, not which threads read it.